The CSS keyword attribute classes, LineCap2 among them, still build on the old CssValueParser base and its TryReadNamedValue helper. They should sit on the CSS attribute parser base and use its keyword-reading API, so that every keyword attribute parses and reports errors the same way.

Right now LineCap2 derives from CssValueParser. Its Parse override calls TryReadNamedValue with the context, node and values table. When no keyword matches, it falls through to ParseValue, passing the line info and the error handler. The same pattern repeats across the keyword attributes: LineJoin, Visibility, Display, Placement, TextAlign, BorderSide, VerticalPosition and the Auto* attributes. All of them are moving to Dalronia.Xml.Css.Attributes.CssAttributeParser, where the helper is named TryReadKeyword. I name the base fully qualified so it cannot resolve to something ambiguous.

The signature types ErrorHandler and ElementNode now need to map to Dalronia.Xml.XmlTree and Dalronia.Xml.IXmlNode. I add aliases for those inside the namespace. That keeps the Parse override signature textually unchanged, and it still has to match the new base's abstract member. For LineCap2 I keep ParseValue as the fallback. LineJoin and the Auto* classes move to ReportInvalidValue, but I am not changing LineCap2's error behaviour. I still need to check that the new base exposes ParseValue.

A test should cover a few cases. Each of inherit, butt, round and square should be read as a keyword. An unknown word should reach ParseValue, and any error should go through the handler rather than be thrown.